When a salesman opens a depot load or unload (main-menu keys 2 and 3), the document dialog lets him pick a date for the document. The stock movement lines written to WT_SHAREKET ignore that date, though, and carry the moment of entry instead. A document backdated by a couple of days therefore lands in the ledger on the wrong day, and reports by date disagree with the paper document. The movement lines should carry the date chosen for the document, both for single barcode entries and for bulk (Toplu Yükleme) rows.

In frmDepoSevk the document date is read into `tarih` from the config value SevkTarih, with today as the fallback. The bulk-loading paths then call `stokHareket.hareketEkle` and pass `Functions.Cevir.DateToString(Now)` as the movement date. Only a later argument, `CDate(tarih)`, receives the chosen date, and that argument is probably the document date. So the shar_tarih column gets the wall-clock time whatever the salesman chose in frmBelgeGiris's dteTarih. I will pass `tarih` in that slot instead of building a fresh string from Now.

I could re-read the picker at save time or format the date again. But `tarih` is already the persisted value for this document, and it outlives the dialog, so reusing it keeps every row of one document on the same date. The three bulk-row call sites in the save loop need the same edit. I still need to check whether the per-barcode entry path writes shar_tarih through another call that also uses Now. The test asserts the date on the row created by the barcode entry, so that path has to honour the chosen date too. The `tarih` string format also matters: the test compares `SUBSTR(shar_tarih, 1, 10)` against yyyy-MM-dd. That assumes `DateToString` yields an ISO-leading string, which probably holds given how it is used elsewhere.

In the test, the SevkAc helper should set dteTarih to two days back before it triggers ExTextBox2_GotFocus and the Enter key. A date equal to today would pass even with the bug, so the date must differ from today. The first assertion on WT_SHAREKET gets a date field appended. The final check after Toplu Yükleme and closing the form moves from a bare count of cins 4 rows to count plus the minimum date. That pins both that there is still exactly one such row and that its date is the chosen one, not today.

Edge case: if SevkTarih is missing, `tarih` falls back to `DateToString(Now)`, so behaviour without a chosen date stays as before. The SevkSira reset to "0" at close remains asserted unchanged.